When a temperature unit's detail info is parsed, a negative set value on channel 2 is rejected. A raw word such as 0xFF9C makes the parse fail instead of giving -100, while channel 1 already handles this correctly. Channel 2 should accept negative set values the same way, so racks with sub-zero CH2 setpoints read correctly.

The parser reads big-endian words through F_commgr2.ReverseBytes. For CH1_SV it already uses an unchecked (Int16) cast, so a reversed value like 0xFF9C wraps to -100. CH2_SV still goes through Convert.ToInt16. That call checks range, so any word above 0x7FFF throws an overflow instead of being read as a signed value. As a result, a negative CH2 setpoint breaks the parse of the whole TU detail block, even though the identical CH1 field works.

The fix is to give CH2_SV the same unchecked cast that CH1_SV uses, and to reword the comment so it covers both channels. I won't change to a different conversion, because the cast matches the existing pattern. The status and autotune fields keep Convert.ToInt16. They are probably never negative, but whether any of them can exceed 0x7FFF needs a look. A test should feed 0xFF9C for CH2 and expect -100. It should also check that 0x7FFF and small positive values are unchanged, and that 0x8000 gives -32768.